In the bank guarantee form, the goods-information grid (TovarGrid with its control) is switched on and off under the wrong conditions. Goods details belong on the guarantee only when the guarantee is of the simple security type and the obligation code (ВидОбязат) is outside the special obligation list. Today the grid stays editable in cases where it should be locked, for example with code 080100, which is on that list. Users can then enter goods data that does not belong on the document. The grid should be available only in the allowed case.

Right now updateTovarGridAvailability sets needEnable to true when GaranttypeBox.SelectedIndex is 1 and OBYAZ_FOR_TOVAR contains the picked obligation. It then enables TovarGrid and TovarGridCtrl with the negation of that value. So the grid is enabled in every case except one combination, and the variable's name says the opposite of how it is used. The rule I need works the other way round. Goods info is allowed only for the simple guarantee type, which I take to be index 0, and only when the obligation code is not in OBYAZ_FOR_TOVAR. Every other combination should lock the grid.

I could keep the negated assignment and only change the condition. But then needEnable would still mean "disable", and the next reader would trip over it again. I'd rather make needEnable mean what it says: SelectedIndex is 0 and the code is not in the list. I assign it directly to both Enabled properties, so the two controls stay in step as they do now. The method is probably called from the change handlers of both the type box and the obligation picker. That needs a quick check, so the grid reacts whichever field the user edits last.

For the test, the createGuarantee scenario already fills ВидОбязат with 080100, which is in the list. I'll read form.TovarGrid.Enabled into a static flag right after the fields are filled and before the marka part. In the result checks I'll assert that it is false, with a short comment stating the rule. This pins down that a listed obligation code locks the goods grid after a normal fill, so an accidental swap back to the inverted logic would be caught unless the form's guarantee type is index 1.